The main controller class is cluttered with cryptic parenthesised tags such as "(1M0C0)", "(1M0L0)" and "(2M&0L0)" after almost every comment: the class summary, the constants, the fields, the initialisation code and the main update method. They tell a reader nothing about the code and make the Japanese descriptions harder to scan. Please strip these tags so the comments carry only their actual descriptions. The version marker "(1.02)" on the confirmation message comments should stay. Behaviour must not change in any way.

The controller has a summary line of its own that holds nothing but "(1M0L0)". Nearly every other comment in the class ends with a similar tag. The display counts for the venturer, monster and boss lists end in "(1M0C0)". So do the S1, S2 and S3 mode constants, the C_ and P_ scroll and page constants, the MNS_ layout coordinates, and the map and list state fields. So do the "前回の…" fields that track the previous button index, the comments in Initialize and InitController, and the ゲームクリア branch and the summary of UpdateMain. The ButtonList fields and the error-message comment end in "(1M0L0)". S1_EVENT ends in "(2M&0L0)". What these codes mean is unclear from the code itself. They are not referenced anywhere as identifiers, so they are pure annotation noise.

The fix is purely textual. I take the trailing parenthesised code off each comment and leave the descriptive Japanese text alone. The standalone summary line that carries only "(1M0L0)" goes away entirely, because stripping the tag would leave an empty doc line. I could have swapped the tags for some other marker, or moved them into a header block. But the request is for clean comments, and nothing in the code depends on them, so deleting them is simplest.

One thing I need to be careful about is the "(1.02)" suffix. The confirmMsg field and the matching comment in InitController both read "確認メッセージ(1.02)". That looks like a different kind of note, and the task says to keep it, so I leave those two lines untouched. I also must not strip parentheses that are part of the description. "モンスターのリストの表示数(ボス)" keeps "(ボス)" and loses only the trailing code. Comments with no tag stay as they are, for example the grey-frame layer and OPACITY_HALF comments and the bare "// モーダル" heading once cleaned.

No declarations, values or statements change. Every constant keeps its value, such as DISP_COUNT_VENTURER at 8, MNS_LIST_X at 105 and bfEvn at -2. InitController still sets mapStartX to 400, mapStartY to 130 and mSize to 30. The game-over and game-clear logic in UpdateMain, including the GetMonth() > 6 check, is untouched. I notice the InitController comments call eCount, eLine and eId the ending count, line and entity number. The field declarations describe the same fields as event count, line and entity number. That inconsistency is outside this task, so I leave the wording as is.

These tags probably also appear in the other partial parts of ControlMain and elsewhere in the project. This task is scoped to this file, though. The rest still needs a look later if the cleanup should be project-wide, and I won't assume either way here.

For verification, there is no behavioural surface to test. What matters is that the file still compiles and that the code is token-for-token identical outside comments. In particular, the XML doc comment on the class must stay well formed after the summary line is dropped. A search of the file for the tag patterns should come back empty afterwards, while "(1.02)" and "(ボス)" still appear exactly where they did before.